When a sale is paid by bank transfer or with a voucher, saving the document does not reliably tie each payment detail to its bank or voucher record. Callers, tests included, currently have to set that link themselves. The save should establish the link on its own so that payments are never left unlinked.

In the save path, each payment detail that has a PaymentBankDetail or VoucherPaymentDetail with a non-empty Guid gets its child record stamped with the document's number, series and type. The payment detail's own ChildGuid is never touched. So the link from the payment line to the child record only exists if the caller filled ChildGuid beforehand. The voucher test does exactly that, passing ChildGuid = byVoucher.Guid by hand, which hides the gap from the test.

Inside each non-empty-Guid branch I will set pd.ChildGuid from the Guid already captured in paymnetbankDetailGuid or vpDetailGuid. The guard stays, so an empty child Guid never overwrites ChildGuid. If a line somehow carries both child kinds, the voucher assignment runs second and wins. That case probably needs a look, though it is likely invalid anyway. I will drop the manual ChildGuid from the test so it shows that saving fills the link by itself. A matching case for bank payments would be worth adding.